Test fixtures that need a free loopback UDP port for the TFTP server each find one with their own inline copy of the same socket-probing code. The CAPF test fixture and at least one other test both do this. The tests should get the port from one shared helper, the way they already get a TCP port, so the logic is written only once and stays consistent.

Right now the CAPF test class declares tftpPort with no initializer. Its constructor fills it by opening a UdpClient on loopback port 0, reading back the assigned port and disposing the probe. Another test that enrols a certificate repeats that line word for word, using fully qualified System.Net names. The TCP side already has a static FreePort helper that other tests call as CapfTests.FreePort(). I'll add a matching internal static FreeUdpPort next to it. Then tftpPort can be initialized in its field declaration like capfPort, and the constructor line can go. Initializing the field there means the port is chosen before the constructor body runs, which is fine because the value is only needed when the TftpServer is created.

The helper has the same small race as FreePort: the port is released when the probe is disposed, so another process could take it before the TFTP server binds. I'm not changing that. Other callers should be switched to CapfTests.FreeUdpPort(), and the existing tests should keep passing with no change in behaviour.